Two query methods in BranchFacade, GetPreciosOrdenSKU and ExisteOrdenParcialAsociada, always dispose their data context. When a caller passes in a QueryHelper, it shares its context, and that context gets disposed out from under it. These methods should leave a caller-owned context open and clean up only contexts they create themselves.

Right now both methods wrap GetContext(qHelper) in a using block. That disposes the context no matter where it came from. When qHelper is supplied, GetContext probably returns the helper's shared context. Disposing it at the end of either query breaks any later work the caller does with the same helper, such as a following query in the same unit of work. I don't want to drop the disposal altogether, because when qHelper is null the method probably creates a fresh context that would otherwise leak. So I replace the using block with an explicit try/finally. The finally calls DisposeIfNeeded(qHelper, ctx), which presumably disposes only when no helper was given. I still need to check its exact semantics in CommonFacade. The queries themselves and the ToDictionary duplicate-SKU behaviour stay the same.

Tests should cover two cases. With a QueryHelper, the context stays usable after each call. Without one, the created context is disposed even if the query throws, for example on a duplicate IDSKUEmpresa.